The Tenants setter on KMSServer still passes Contexts.MaintenanceMode.Replace when it maintains the server's tenant set. The mode that makes the stored set match the assigned collection is now called Set, so the setter and its comment should use that name.

Today the Tenants setter on KMSServer calls Contexts.MaintainInstances for KMSTenant, keyed on KMSTenant.MemberSchema.Server and ObjectID, with MaintenanceMode.Replace. The comment above it says this mode makes the stored tenant set match the given collection rather than only extend it. The same full-replacement mode is being renamed to Set across the codebase. The KeymanagerTenants, ServerStates, LocItem, SpamCCSpace, KeyValueSP, EWSScanError and DLPCollectAtta setters all switch to Set. This setter has to follow, or it probably stops compiling once Replace is gone.

I only swap the enum member and update the comment's wording. The getter, schema and key arguments stay as they are, and the full-replacement behaviour is kept. I do not move to Default or Add, because those would change what assignment does. A test should assign a smaller tenant collection to Tenants and check that tenants missing from it are no longer linked to this server.